When the game server replies with code 10202 but the error field is not null, the test client never ends the round, so the run stalls instead of moving to the next round. Any 10202 reply should end the round. Only a null error should count as a successful login.

Right now SocketBack only sets Instance.roundOver when c is 10202 and es equals "null". That same branch also logs the login-success message. A 10202 reply that carries an error therefore never sets the flag, and Update never starts the next round, so the test hangs on that round. The doc comment says the same thing: a round passes only under both conditions. But "passed" and "over" are two separate ideas, and the code merges them.

I'll split the two conditions. The success message stays tied to 10202 plus a null e. Setting roundOver becomes a separate check on c == 10202 alone. I'll keep the flag rather than calling Next directly, so the next round still starts from Update. I'll also update the summary comment. Whatever tallies pass or fail elsewhere probably needs a look. A test should check that a 10202 reply with a non-null e still sets roundOver but does not log success.